The results control decides between mass and volume output with a display-unit choice whose mass option is called "Weight", and it pulls that choice from a frames namespace rather than the shared globals. Everything else in this control already speaks of mass: the stored fields, the flow rates and the comment noting that mass is always available. The "Weight" name misleads readers and sits apart from the other shared settings. The mass option should be called mass everywhere and come from the shared globals. The chart and results table must keep showing exactly the same values.

The control reads `FTest.Unit` in several places and compares it with `DisplayedUnit.Weight`. The first is the guard before plotting, which allows the chart when the unit is the mass option, or when it is `Volume` and `Wash.VolumeCalculated` is true. The rest are in the results table. Column 1 takes `Mass` as is or the rounded `Volume`. Column 3 takes `GlobalMassFlowrate` or `GlobalVolumeFlowrate`, divides by 1000, multiplies by 3600 and rounds to 1 place. When `FTest.CellArea > 0`, columns 2 and 4 hold the per-area amounts rounded to 2 places; otherwise they get a marker. The values on the Weight side are all mass values, but the enum member is named "Weight". The control also imports `CellFit.FramesV2` for that enum.

I am defining `DisplayedUnit` in `CellFit.Globals` with members `Mass` and `Volume`, next to `FiltrationType`. In this control, every `DisplayedUnit.Weight` becomes `DisplayedUnit.Mass`. The globals namespace is already imported here, so I drop the `CellFit.FramesV2` using. Before I remove it I still need to confirm that nothing else in this file depends on it. I could keep "Weight" and add "Mass" as a duplicate value. That would leave two names for one meaning and keep the mismatch with the data fields, so I rename outright. The arithmetic, the rounding and the `CellArea` guard all stay as they are. Only the enum member in the comparisons changes.

Other code probably still refers to the old member or the old namespace, for example forms that set `FTest.Unit`, a unit selector and report code. All of it has to move to the globals enum in the same change, or the build breaks. I also need to check how the unit is persisted. If it is saved by name anywhere, older files holding "Weight" would no longer map. If it is saved by ordinal, the order now has `Mass` first and `Volume` second, and whether that matches the old order still needs a look.

A test should fix the behaviour in place so the rename cannot shift anything. With the unit on mass, column 1 should show the raw mass. Column 3 should show the global mass flow rate divided by 1000, times 3600, rounded to 1. With a positive cell area, columns 2 and 4 should use the mass branches. With the unit on volume and `VolumeCalculated` false, nothing should be plotted. With the unit on volume and `VolumeCalculated` true, the rounded volumes should appear. A zero cell area should still give the marker rather than dividing.